Two sync problems need fixing. First, when background sync has not run for a long time, for example because the phone's battery optimisation keeps stopping it, the user gets no warning and their data quietly stops syncing. At startup, if sync is on and the last background run was more than a day ago, the app should say so and offer to open guidance on battery settings. Second, "Reset login" signs the user out but leaves the sync setting on. It should switch sync off, so that sign-in is asked for only when the user picks a provider again.

`Helper.CheckBlockedBackgroundTask(activity)` has an empty body today, so nothing ever checks `Settings.LastBackgroundTaskExecution`. The job service stamps that value before each sync attempt, including attempts that later fail, so it shows whether the system still runs the job at all. I will fill in the check. It returns early when `Settings.SyncMode` is `Disabled`, when the stamp is `default` (no job has run yet), or when the last run is at most one day old. Otherwise it shows a dialog. Its positive button calls `Tools.LaunchBatteryOptimizationIntent`, and the negative button is a plain cancel. The job is scheduled every 15 minutes, so a day is a wide margin that should not cause false alarms. The `default` case matters because a fresh install that has just chosen a provider must not be warned.

For reset login, the handler in `SettingsFragment` clears the cached token and calls `syncPref.SetValueIndex(0)`. Its comment says the sync setting itself is left unchanged. The screen therefore shows Off while `Settings.SyncMode` keeps the old provider, and the next sync asks for the login again. I will set `Settings.SyncMode = SyncMode.Disabled` explicitly as well as moving the preference to index 0. That way the stored state and the UI agree, and signing in again happens only when the user chooses a provider. Separately, the signed-in check in `SyncManager` probably needs an iCloud branch that looks for its own secure-storage entry, like WebDAV does, instead of falling through to `CloudUser`.

The existing WebDAV reset test ended with "pref pref_syncNow" and expected the WebDAV dialog. That no longer fits. It should end by choosing mode 4 again and expect the dialog there. After the reset it should also assert the "Signed out" toast, that sync mode reads value 0 (Off), and that no `pref_syncNow` appears. The cloud tests need the same reset-then-choose-again sequence, checking that the browser sign-in opens a second time.

For the new behaviour I will add a test that sets up WebDAV on a new device, then edits `lastBackgroundTaskExecution` in the shared-prefs JSON as a long of UTC ticks. It should pin four things. The first run, which has no stamp, shows no warning. A stamp two days old shows the "Background sync blocked" dialog, and pressing positive opens the browser at dontkillmyapp.com. A stamp two hours old stays silent.